This handler file fails to build, or is about to, because `SiteMode` and `UserInfo` resolve ambiguously across the namespaces it imports. The handler should clearly bind these names to the content-indexing message types it actually means, and stop pulling in namespaces it no longer needs.

The handler imports com.pelvevel.biz.dm, DM2WebBusiness and DM2ContentIndexingMsg, among others. `SiteMode` and `UserInfo` probably exist in more than one of these, or are about to after the other changes, so unqualified uses become ambiguous (a CS0104-style error) or bind to the wrong type. The handler's uses of these names probably belong to DM2ContentIndexingMsg, the content-indexing request and response types. I need to check that every use in the file expects that type.

I could fully qualify each reference. Instead I will drop the two imports that no longer contribute anything and add using-aliases that pin `SiteMode` and `UserInfo` to DM2ContentIndexingMsg. This keeps the call sites short, and later additions to the other imported namespaces can't make them ambiguous again. Before removing com.pelvevel.biz.dm and DM2WebBusiness, I need to confirm that no other type in the file still depends on them. The real test is that the file compiles and that any method taking or returning these types keeps its signature compatible with the content-indexing contracts.